Resetting a data point collection step (for example "Logs") clears its status, error message and duration, but calling Start again afterwards does not run it again. Reset should return a step to a state where Start can run it once more. A test should also confirm that an upload started without signing in ends in a fatal status.

Today Reset in the step class sets Status to "N/A", empties ErrorMsg and zeroes Duration, but leaves mStarted as it was. Start probably checks mStarted so that a running step is not started twice. After a Reset it then treats the step as still started, and the status stays at "N/A". The smallest fix is to also set mStarted to false in Reset. I keep Start's guard because it still prevents double starts. The test builds a step with the second constructor argument set to true, which probably marks it as already started. It then calls Reset, checks for "N/A", calls Start and checks for "OK".

I also want to pin down how TaasUploader behaves when there is no sign-in. The test gives it a fresh CookieContainer and the server URL, calls StartUpload and polls every 100 ms, up to 100 times, while Status is STATUS_RUNNING. It then asserts STATUS_FATAL, so a missing session must end as a fatal error and must not hang or report success.